The template check that runs before cloning a calculation onto another company or tax period has no test pinning down how it compares DDT and DISBS items. The intended rules are group by group. A DISBS_E item with a Sequence above 9 that is missing in the destination is tolerated. A DDT item whose code appears in the destination under a different group counts as a mismatch. Without coverage, a refactor could quietly start comparing flat item lists or drop the DISBS_E allowance. Clones would then be blocked wrongly, or allowed onto incompatible templates.

CalculationLogic.CheckTemplateMismatch takes the db context plus a source and a destination CalcHeader. As far as the intended behaviour goes, it resolves the DISBS and DDT headers for each side by company and tax period. It then walks their views' items and compares them per CalculationGroup, using TemplateItemCode and Sequence. The name reads like it reports a mismatch, but the behaviour I want to lock down is that it returns true when the clone may proceed and false when the templates disagree. I keep the assertions in that sense and don't rename anything, because the callers in the clone flow would need a look first.

The risk I'm guarding against is a comparison that ignores group membership. If DDT items were matched only by code, a destination where A1 and B1 have swapped groups would look identical to the source. The clone would then write values into the wrong sections. The DISBS side has the opposite exception. Section E may carry extra lines past Sequence 9 in the source that the destination template lacks, and that must not block the clone.

I'm writing one test against FakeRenveFenDbContext in two stages rather than two separate tests. The first stage seeds only DISBS data. The source has E1, E10 (sequence 10) and F1; the destination has E1 and F1. The check should pass, which covers the above-9 allowance for DISBS_E. The second stage adds DDT headers and views to the same context. The destination DDT_A holds B1 and DDT_B holds A1, which swaps the source's layout, so the check must now fail. Reusing the context shows that a passing DISBS comparison doesn't mask a DDT group mismatch. Small local functions for building groups and items keep the setup readable.

Edge cases matter for the fixture. In the first stage there are no DDT headers at all, so the check has to tolerate a missing DDT side; I'm relying on that being the intended behaviour, and the test will show it. I give groups matching GroupCode and OriginalIndex on both sides so that only item placement differs. I also build separate group instances per side, so the comparison has to be by value and not by reference. The only extra edit is adding the System.Collections.Generic using for the List initialisers.

The test should pin down three things. An extra DISBS_E item above Sequence 9 in the source is accepted. Identical DISBS_F content is accepted. DDT items with matching codes but swapped groups are rejected. I deliberately don't assert on a DISBS_E item at or below 9 being missing, or on a missing item in other groups. Those rules aren't stated in the comment I'm attaching, so I'd rather not fix them in place without checking the logic first.